In the manual adjustment (cost correction) form, saving fails when the period-of-grace begin or end amount is left empty, or when the stored value is not a boxed decimal. Validation throws an exception instead of running its checks, so the user gets no validation message and cannot save. Opening cost correction on a case from the requests card and saving with the amounts empty should work. Empty amounts should count as zero, the same way a missing treatment cost already does.

The validation block in the form reads the current Domain.Violation row. For the period-of-grace end and begin fields it checks DataLayer.ValueChecks.IsEmpty and then calls DataLayer.ValueConverter.ToDecimal. Both calls throw their result away. The values actually used come later from DataLayer.EntityValues.GetValue, with a direct (decimal) unboxing cast. That cast needs a boxed decimal. An empty value, or one stored as another numeric type, throws at that point, and the existing comment admits it is not reported as a validation message.

The fix is to use the conversion that is already done. I declare period_of_grace_end and period_of_grace_begin up front with decimal.Zero as the default. Inside the IsEmpty guards I assign the ToDecimal result, and I drop the raw GetValue casts. The cost line just below already handles an empty value by treating it as zero, so this keeps all three amounts consistent. I could wrap the unboxing cast in a type check or a try/catch. That would still leave the dead conversions in place and add a second way of reading the same field, so I reuse ValueConverter. Comparisons further down now see zero for empty amounts. With a zero cost, zero amounts should not trip the upper-bound check, though I still need to look at the exact checks that follow. I update the comment to say that empty counts as zero.

For a test, I extend the requests-card test. After clicking COST_CORRECT it takes the opened ManualAdjustmentForm, calls SaveEntity(false) with the amounts left empty, and asserts that it succeeds, showing LastError if it does not. Before the change this path would throw. The test name should say that saving with empty amounts works.